iDB2TimeStamp values that compare equal can hash differently. GetHashCode hashes the native text, which includes sub-millisecond digits and the scale, so equal values end up in different hash buckets. Equal timestamps should hash alike, so they behave correctly in dictionaries and sets.

Right now CompareTo compares only m_value, which holds milliseconds, so two timestamps that differ below a millisecond, or the same instant at different scales, compare equal. GetHashCode for non-null values instead returns ToNativeFormat().GetHashCode(). That text includes the scale and the finer digits, so values that compare equal can get different hashes. This breaks the usual rule that equal objects hash alike. It probably also hits Equals if Equals goes through CompareTo, which I still need to check.

The fix is to hash m_value itself, the same field CompareTo looks at. Nulls keep hashing to 0. I could instead make CompareTo look at the finer digits, but that changes ordering and equality for existing callers, so I'm changing the hash and leaving the comparison alone. I also need to update the comments in CompareTo and on GetHashCode so they no longer say the hash depends on the native text. A test should build two timestamps that differ only below a millisecond or only in scale, then assert that CompareTo returns 0 and that the two hash codes match. It should also check that null still hashes to 0.